On devices whose locale uses a comma as the decimal separator, numbers in the game's data are misread. Values like "40.5" fail to parse or come out wrong, which breaks arrow positions, popup layout, speeds and cool-downs. Data should read the same on every device, whatever the user's locale.

In TutorialManager, the last step's "arrowPosition" attribute is split on ':' and then on ',', and each part goes through float.Parse with no culture. That means the current culture decides the decimal separator. Under a comma-decimal locale, "12.5" either throws or is read with '.' as a group separator. Our data files always use '.', so they should be parsed with CultureInfo.InvariantCulture. I prefer that to setting the thread culture globally at startup, because a global switch would also change how text is formatted for display.

The same unqualified float.Parse appears in many places: the popups (message, lobby, dialog, pause), Item, SummonButton, SpecialAttack and the summon-interval action. Every data-driven parse needs the same treatment, and I still need to look over the other parsers. A test should switch CurrentCulture to one with a ',' decimal separator and a '.' group separator, start a battle, and check that fractional values such as 4.5, 1.5 and 40.5 come through exactly. It must restore the original culture in a finally block.